The tracked-record lookups, METALOG's FindByKey among them, skip records marked for deletion but not yet saved. A lookup by key after such a deletion in the same context therefore misses that pending record. All these lookups should also return pending-deleted records, so callers see what the context really holds.

Right now FindByKey walks the ObjectStateManager entries of type METALOG in the Added, Modified and Unchanged states and matches on L_Key. An entity that was deleted in this context but not yet saved is in the Deleted state, so the loop never sees it. What the method does after the loop probably falls back to a store query. That query would still find the row, because the delete has not gone to the database. The caller then gets something other than the tracked instance, or concludes the key is free and creates a duplicate. I am adding EntityState.Deleted to the state mask rather than special-casing deletes in callers. That keeps the context-first rule in one place, and the same one-flag change goes into all the sibling Find methods so they behave alike.

The catch is that callers can now get back an entity whose state is Deleted. Any caller that treats "found" as "alive" still needs a look. A test should delete a METALOG in a context and call FindByKey with its key before SaveChanges. It should assert that the same instance comes back in the Deleted state. It should also check that unrelated keys still miss.